The macro recorder UI helper code keeps declaring locals on one line and assigning them on the next. It happens in AddMessageNode, in the relative-state helper, in both ribbon-panel animation routines and in the registry value loop. The split form adds noise, makes each method longer than it needs to be, and leaves a gap where a variable exists but has no value. I want these locals declared and initialized in one statement each, to match the cleanup going on across the rest of the recorder UI code. Nothing about runtime behavior should change.

In this file several methods follow the same pattern: a local is declared with its type and then assigned in a separate statement. In AddMessageNode, ras, dd and actRec are each declared and then set from RecorderServices.Instance(), GetDocumentData() and MacroRecorder. msgNode gets the same treatment. The relative-state helper does it with ret, both panel-animation methods do it with panel from GetActionRecorderPanel(), and the registry loop does it with strTemp from key.GetValue(name) as string. In every case the assignment comes right after the declaration, with no branch or use in between, so merging the two is purely cosmetic.

I'm keeping the explicit types rather than switching to var. The surrounding code uses explicit types everywhere, and some of these locals are interfaces (IRecorderServices, IDocumentData, IRecorder) where the declared type tells the reader what they work with. Changing to var would be a separate style decision. I'm also leaving the logic alone: the DebugUtil.Verify guards, the null-panel early returns and the string check on strTemp stay exactly as they are. Related files in the same namespace are getting the same treatment, along with dropping redundant `(object)` and `as Object` casts, so this fits that broader pass.

The main thing to check is that each merged initializer is the same expression that was assigned before, including the `as string` on the registry value, which still yields null for non-string values. Each panel variable also has to stay scoped inside its own method or block. There is nothing new to test. The existing macro recorder behavior, meaning message nodes being added, relative-point state and panel animation during recording, should be unchanged, and a clean build plus the current tests covers it.